In the special nursing record form, printing does not match the grid when a load brings in more than one set of records: only the records from the last set come out, and the custom-column content can pair with the wrong rows. Once one revision is hidden for falling inside the time window, red change-marking also stops for every record after it. A record with no signers makes the whole set fail to load. Printing should cover every record of a load in grid order, marking should resume after the hidden revision, and unsigned records should simply show an empty signer cell.

Right now m_objGetRecordsValueArr runs once per transfer object. Each run starts arlCustom as a fresh ArrayList and ends by assigning its own result to RecordsArr. When a load involves several transfer objects, every call throws away what the earlier calls built. The grid still gets all the rows, because each call returns its rows to the caller, but the print path probably reads RecordsArr and arlCustom. So only the last batch survives, and arlCustom no longer lines up with the rows.

I want both fields to collect across all the calls of one load. The code already has a natural reset point. m_mthClearRecordInfo clears m_dtbRecords before a reload, so that is where I set RecordsArr and arlCustom to null. In the conversion method I create arlCustom only when it is null. At the end I concatenate the new rows onto any existing RecordsArr instead of overwriting it. I prefer this to rebuilding both arrays in the caller after the loop. It keeps the ownership these fields already have and does not add a second pass over the data. Because I remember intCustomBase, the count of arlCustom when the call starts, I can still address this call's slice of the list.

The hidden-revision branch has two defects. When the next revision is newer than this one by fewer than iTimeRow hours, the code sets blnOneFormData and continues. It never resets the flag, so the red marking for "previous entry of the same record had this field empty" stays off for the rest of the call. It also skips DetailCount++, so every later revision reads the wrong arlDetail entry. The arlCustom entries that were probably queued for the skipped revision stay in the list as well. My fix removes those entries at intCustomBase + arlReturn.Count, with a length equal to the string array stored in arlDetail[DetailCount][0]. It then advances DetailCount and resets blnOneFormData to false after the next shown revision is built. That way only the revision shown right after a hidden one escapes the marking, which looks like the intent. The removal offset assumes arlCustom holds one entry per row already returned from this call. I still need to check that assumption against how arlCustom and arlDetail are filled earlier in the method.

The signer loop reads objCurrent.objSignerArr.Length with no guard. Because everything sits inside one try/catch that returns null, one unsigned record throws away the whole batch. I add a null check to the loop condition, so such a record just leaves the signer cell empty.

Other edge cases matter too. If a call throws partway through, arlCustom may already hold entries for that call while RecordsArr is not extended. The existing catch-and-return-null behaviour stays as it is, so a failed batch could leave arlCustom out of step for the rest of the load. I should confirm whether callers treat a null return as aborting the load. I also need to check that every reload path goes through m_mthClearRecordInfo. Any path that skips it would now make the arrays grow across loads instead of replacing them. The comments on the method and on the marking condition have to describe the new behaviour.

Several tests would pin this down. Loading two transfer objects in one pass should give a RecordsArr length equal to the sum of rows from both calls, in call order, with arlCustom entries matching. A sequence that has one revision inside the time window should hide that revision, leave the revision after it unmarked, mark later revisions normally, and read the correct arlDetail entries. A record with a null objSignerArr should produce rows with an empty signer cell. Clearing and reloading should start both arrays from empty.